The Ralberex Pix payment screen and the Ralberex configuration screen no longer build cleanly. The bare names `Util` and `MyContext` they use can now be read as more than one type, so the compiler cannot tell which is meant. This blocks the build and the new UI test project that drives the application. Both screens should build again without changing behaviour. Pix rows must still go to the Ralberex database context. Passwords and the system version must still be handled by the same Lite utility class as before, so stored encrypted passwords keep decrypting.

In the Pix screen, `CriarPagamento`, `Confirmar`, `Cancelar` and the code that sends the charge through `SPixImediato.Put` each open a context written as `new MyContext()` and read or write `conRalberex.Pix`. The same screen decrypts the certificate password with `Util.DeCriptografar` before `SOAuth.SetCertificate`, and it stamps `boleto.SistemaVersao` with `Util.Versao()`. The configuration screen fills and saves the password with `Util.DeCriptografar` and `Util.Criptografar`. All of these depend on the `using` directives and the enclosing namespace picking exactly one `Util` and one `MyContext`.

The cause is probably that another type with one of these short names is now visible from `Belvabex.Lite.Views.Configuracoes.Integracoes`. One likely case is a `MyContext` in `Belvabex.Data`, which the new tests import. Another is a second `Util` reachable through the usings. When that happens the compiler reports an ambiguous reference. I still need to check exactly which import causes it. The `Pix` table lives on the Ralberex context, so that context is the one these methods must keep using.

I could drop or alias a `using` directive. But that would change how every other name in these files resolves, and an alias is easy to miss. Qualifying only the ambiguous spots is narrower and reads clearly. `Help.Util` resolves through the enclosing `Belvabex.Lite` namespace, and `Ralberex.Data.MyContext` names the Ralberex context explicitly. I will apply the same qualification to `Util` in the configuration screen. That way encryption and decryption stay on one class, and a password saved there still decrypts in the Pix screen. Nothing else in these methods needs to change. The numbering, the expiry computed from `PixValidade`, and the lookup by `RalberexId` all stay as they are.

A test should pin down three things. The project must compile. A password saved from the configuration screen must decrypt back to the same text. A new Pix row must carry `Help.Util.Versao()` as its `SistemaVersao` and land in the Ralberex context. The new start test already compares `Settings.Default.versaoBanco` to `Help.Util.Versao()`, so version handling across the app should point at the same class.